Several methods in RouteCostCalculatorForm use local variables with meaningless names such as flag, flag2, result, result2, num, @int, int2, db and db2. They cover reading the routing parameters, looking up a single dataset by reference, opening the database connection and setting the per-version application data folders. Someone reading these methods has to trace each value back to where it was assigned to learn what it holds. The locals should have names that say what they mean, with behaviour left exactly as it is. The same kind of cleanup applies to the event log helper.

The parameter-reading method starts by setting routingMaxCost and areaErodeCellWidth to -1.0 and locateCloseToNearest to false. It then parses one database parameter as a double and accepts it only if it is strictly greater than zero. Next it checks whether a second parameter equals a specific resource string. If it does not, it parses a third parameter as the erode width, again accepting only values strictly greater than zero. It returns flag & flag2. Those two booleans actually mean "a max cost was found" and "either locate-close-to-nearest or an erode width was found", so I'll call them hasMaxCost and hasLocateOrErode. The parsed doubles become maxCost and erodeWidth. The return expression keeps the non-short-circuit & operator. Both operands are plain locals at that point, so & and && give the same result, but I'm not touching operators in a rename.

In the dataset lookup, num holds the return value of gis.ScanOverlay, and the code branches on it being exactly one or more than one. matchCount describes that better. The method also has its own result variable, which I'm leaving alone because it is the method's outcome and the name fits.

The connection method has a local called db that shadows the db field and reads almost the same as this.db. That makes the line "this.db = new RcDb(db)" easy to misread. Renaming the DbSqlServer local to sqlServer and the DbSQLite local to sqlite removes that confusion. The schema assignment and the CanConnectToDatabase calls stay as they are; only the local receiving them changes name.

In the GIS initialization, @int and int2 are the two integers passed into the string.Format that builds AppDataRoamingFolder and AppDataLocalFolder. The existing comment says they select per-version folders, so releaseMajor and releaseMinor fit. I'm inferring the major/minor meaning from that comment and from the order of the format arguments. I won't read the format string itself, because it sits behind ResourceStrings.ce. The outer flag in that method could also use a better name, but I'm leaving it in this pass to keep the change small.

In the event notifier, text and text2 are the source name and log name passed to EventLog.SourceExists, CreateEventSource and WriteEntry. They become sourceName and logName.

I'm choosing local renames over extracting helpers or restructuring the out-parameter methods. Extraction would change method signatures and spread into callers, and the point here is readability with no change in behaviour. Every ResourceStrings.ce key, every comparison (> 0.0, == 1, > 1) and every call order stays identical. A test should pin down that behaviour: parameter reading returns true only when a positive max cost is present together with either the locate setting or a positive erode width, and it leaves the -1.0 defaults when values are missing or not positive. The dataset lookup should set the outputs only when exactly one match exists and should empty the list when there are several. Since nothing public is renamed, no callers need to change, but a full build is still needed to confirm that no new name clashes with a field or parameter.